The two log-file readers in the log analysis code carry names, "Amel" and "Amelx", that do not match the format they read. The dispatch tests for the "al" magic number and, when Program.IsEmodel is set, for "am". Each reader also builds its Shift_JIS encoding through a roundabout lookup by code page. Clean both up so the names are consistent and the encoding setup is plain, without changing how any log file is parsed or dispatched.

Right now the magic-number check sends "al" files to Analyze_AmelData and, only when Program.IsEmodel is true, "am" files to Analyze_AmelxData. Both methods start by calling Encoding.GetEncoding(Encoding.GetEncoding("Shift_JIS").CodePage). That looks Shift_JIS up by name, takes its code page, and then looks the encoding up again by number. It probably returns the same encoding as a direct lookup by name, so the extra step only makes the code harder to read. I'll call Encoding.GetEncoding("Shift_JIS") directly in both readers. The comment saying host and model names are decoded as Shift_JIS and the extended syslog content as ASCII still holds, so it stays as it is.

For the names, I'm renaming the methods to Analyze_AmlData and Analyze_AmlxData, which matches the "Aml"/"Amlx" spelling used for the format. Both are private, so the only callers to update should be the two in the dispatch. I'll still search the project for any other reference, such as reflection or docs that mention the old names. The dispatch conditions, including the IsEmodel gate, stay unchanged. If a Shift_JIS name lookup fails on a platform without code-page support, it would have failed under the old nested lookup as well, so nothing changes there. A test should feed a sample "al" file and, with IsEmodel set, an "am" file. It should confirm that the LogInfo entries, including decoded Shift_JIS host and model names, match what the readers produced before.